The credit handler code carries casts that do nothing. Reload amounts are cast to double where they probably already are double, a stored-value transaction type is cast to its own enum, a balance is cast to double twice in a row, and Unix-second timestamps are cast to long before being turned into transaction IDs. This noise makes readers wonder whether a conversion is meant. The casts should go, with amounts, balances, transaction types and zero-amount transaction IDs staying exactly as they are.

In the reload path, `totalAmount` from `reloadCashCardDto` is cast to double twice: once for the sale's `totalAmount` and once for the single `SalePaymentTypes` entry's `Amount`. The DTO field is probably already double, so both casts are identity conversions. Further down, inside the `StoredValueTransactionType != null` check, the value is cast to `StoredValueTransactionType` before being assigned to the local. I expect the local's type to accept the property as it is, which makes that cast redundant too, but the compiler has to confirm it. If the property is nullable and the local is not, dropping the cast will fail to build, and I will see that at once. `CurrentBalance` has `(double)(double)`, which is plainly a doubled cast, so I collapse it to one rather than drop both, because `Balance` may not be double. The zero-amount success branches in the sibling file wrap `ToUnixTimeSeconds()` in `(long)`, and that method already returns long.

I considered changing the DTO or property types instead. That would spread further and risk changing behaviour, while simply removing the casts keeps every value and type as it is now. Nothing else should need to change as long as the build stays clean. A test should check that a cash reload still produces a sale whose total and payment amount equal the input with payment type 3 (and 2 otherwise), that the card balance passes through unchanged, and that a zero-amount transaction ID is still the Unix-seconds string.